The value label lists in a workbook are reached under different names in different places. The value label dialog uses one count and array, the label helpers that add and look up lists use another, and the value label export uses a third. So a list added through the helpers may never reach the dialog or the saved file, or the code may not build. I want every place that reads or writes these lists to use the same count and collection. A list created anywhere should then show in the dialog, resolve in label lookups and be written on export.

Today the dialog fills ListNamesBox by looping from 1 to .WorkbookState.NumValueLabelLists and adding each ValueLabelLists(I).Name. If the count is above zero it sets SelectedIndex to 0. With the ListColumn source it compares LabelSpec to each list name case-insensitively. On the first match it sets SelectedIndex to J - _arrayBase, calls PutListOnSheet for that list and exits the loop. The refresh routine fills the box the same way and puts list 1 on the sheet. The helper that adds lists instead raises NumValueLabels and ReDims ValueLabelList, and the lookup walks those same members. The export writes LabelSetCount and LabelSets. These are probably separate members, or some may not exist at all. Either way, the dialog, the lookup and the export don't agree on where the lists live.

I'm settling on one count, LabelCount, and one array, LabelLists, and changing every reader and writer to use them. That beats adding alias properties or copying between arrays: with one collection, nothing can drift out of sync. In this form that means the two population loops, the two zero-count checks, the name match and the PutListOnSheet calls. The 1-based numbering, the SelectedIndex arithmetic with _arrayBase, and the case-insensitive first-match rule all stay as they are. With no lists, the loops don't run and nothing is selected. With duplicate names, the first match still wins because of Exit For.

The same rename has to happen in AddValueLabelList and the lookup in LabelHelpers, and in WriteValueLabels in ExportHelpers. I also need to check whether WorkbookState itself and any reader of saved value labels still use the old names. A test should add a named list through AddValueLabelList, then open the dialog and check that the name appears. It should check that a ListColumn spec in different case selects that list and fills the grid. It should also confirm the export writes the same count and names.